On a reused SkillSideEffectPoison instance, once one poison attempt is guarded, every later attempt is treated as guarded too. Each call that judges whether to apply the poison side effect should decide the guard outcome fresh, so guarding does not carry over between targets or uses.

SkillSideEffectPoison keeps a private _isPoisonGuarded field. It is set when the guard roll wins, and nothing ever resets it. Skill instances are probably reused across uses, so after one guarded poison the stale true value persists. Any code reading it then sees every later poison as guarded. The cause is that the field holds state for a single judgement, yet it lives for the whole instance.

The smallest fix is to reset the flag to false at the very top of NeedsApplySideEffect. It has to come before the early return for targets already carrying StatusType.PoisonMagic, so that path also leaves the flag clear instead of holding the last result. I'll update the field's summary comment to describe the new lifetime. Readers of the flag elsewhere still need a look to confirm they only read it after NeedsApplySideEffect runs. A test should use one instance: first a call where the guard roll wins, then a call with a random that loses the roll, or with an already-poisoned target. It should assert the flag, or the behaviour that depends on it, is no longer guarded on the second call.